Listing a product on eBay as a fixed-price item does not work. The add-fixed-price-item call sends a request that only asks eBay to fetch an existing item, so nothing is ever listed. It also carries no price and no quantity. The call should create a fixed-price listing with the intended price and quantity, so that the item actions on the product mapping screen actually put products on eBay.

Today AddFixedPriceItemAsync takes only the settings and an itemID. It builds a GetItemRequest envelope with the token and a bare ItemID, then posts it to the eBayConnectorDefaults.AddFixedPriceItem method and expects an ebayAddFixedPriceItemResponse. The body looks copied from GetItemAsync just above it. The root element does not match the API call, and no listing data is sent, so eBay cannot create anything. I will make the root element AddFixedPriceItemRequest and wrap the payload in an Item element holding the ItemID, Quantity and StartPrice. The method also gets new price and quantity parameters, since the caller knows those and I don't want this static helper reading settings such as PriceMarkup itself.

Every caller now has to pass the price and quantity, probably the marked-up price from the product mapping. Those callers still need a look. The decimal price is interpolated with the current culture, so a comma decimal separator could produce an invalid StartPrice; formatting it invariantly is worth checking. A test against the fake eBay API should confirm that the posted request has the right root element and that it carries the expected price and quantity.